The form letter view model has picked up some clutter that makes it harder to read and maintain. The enclosure document tracking type is hard-coded as a bare number, so nothing ties it to the tracking type definitions used elsewhere. Loop variables carry a misleading "debug" prefix. Building contact recipients goes through an intermediate variable and an explicit return for no reason. The wanted result is the same behaviour, including which tracking defaults count as enclosures and which recipients are built, with intent-revealing names and no magic number. Nearby view models should get similar naming tidy-ups.

Today `FormLetterViewModel` sets `EnclosuresDocumentTrackingTypeId` to the literal 7. It uses that to split checked tracking defaults into two sets. Defaults whose `DocumentTrackingTypeId` differs from it go into `SelectedInsuranceAgencyDocumentTrackingDefaultIds`. Defaults that match go into `SelectedInsuranceAgencyDocumentTrackingDefaultIdsEnclosures`. The literal stands alone, and a reader has to guess that 7 means "Enclosure". I want the constant derived from the existing `DocumentTrackingTypeIds` enum by casting its `Enclosure` member to int. That keeps the constant's name and its uses intact, so both filters read the same. This only holds if `DocumentTrackingTypeIds.Enclosure` really is 7. I need to confirm that in the enum before relying on it, because a different value would silently move items between the two sets.

Both foreach loops name their variable `debugTrackingDefault`. Nothing about them is debug-only, so I will rename it to `trackingDefault`. Each loop is its own scope, so reusing the name in both is fine. The `Clear()` calls before each loop stay as they are.

In the recipient code, `Contacts.Select` uses a block lambda. It builds a `FormLetterRecipient` into a local and returns it. I will make it an expression lambda that constructs the recipient directly. The arguments stay identical: the `ClaimantCarrierProductId`, the person name defaulting to an empty string, the `PersonId`, the completed-address flag defaulting to false, and 0. The result is still materialised with `ToList()`, so the logging guard that follows sees the same list. I considered folding the contacts straight into `Recipients` in the same pass. That would change how the logging block consumes them, so I am keeping the separate list.

Alongside this, `CreateTaskFromManualLetterViewModel` gets a matching cleanup. It assigns `TaskTypes` directly instead of through a temporary. It also renames the encoded claimant id, which wrongly said "CarrierProduct" even though it encodes `_claimantId`. The URL it builds is unchanged. A test should pin down that a checked default with the enclosure type lands only in the enclosures set and that other checked defaults land only in the main set. It should also check that each contact maps to a recipient with the expected name and id, including the empty-name and false-address fallbacks when `Person` is null.